When the server answers a tournament summary request with an error, the client reads the error from the wrong part of the response. The error dialog and server time sync then get wrong or empty values. Players should see the real error, and the clock should sync correctly.

In the error branch of the tournament summary handler, the code deserializes a NetworkHandler.ErrorObject from the full strMessage. The message has already been split into array, and the error payload probably sits in array[1], the same segment the success path reads as the reward part. So reading from the whole string likely fails to map S, C and T. ShowNetworkErrorMessage then gets empty values, and SyncServerTime gets a default timestamp. I'll deserialize from array[1] and pass the same jsonSerializerSettings the rest of the handler uses, so the parsing rules match. I'll also update the comment.

I still need to confirm that array has at least two elements whenever this branch runs. The split is earlier in the method and I should check its bounds. A test should feed an error-shaped response and check that the S, C and T values reach the error display and time sync unchanged.